Banks on the map misbehave in several ways. Removed banks linger for a very long time after their remove animation instead of disappearing. Walking into a bank can open hacking with another bank's reward, because the bank's position in the list no longer matches its reward slot once empty slots are dropped. In the tutorial, the single bank can fail to appear, or be placed at a spot that doesn't match its cleared area. Each bank should reliably carry its own reward.

When the stage moves on, each POI gets its "remove" trigger and is passed to Destroy with a delay of 2000. Destroy takes seconds, so the objects stay alive for more than half an hour. The intent is clearly a short delay, which is 2 seconds. The placement loop sizes PoiGameObjects to rpositions.Length and skips slots without a position. The null entries are filtered out at the end, so array indexes shift. Player's approach loop still writes its loop index into StageValue, which then selects the wrong reward. I could keep the gaps to avoid the shift, but Player iterates over the array and reads transform on every entry. Instead I'll give each bank the name "POI_" + slot when it is created and have Player parse the slot from the name. That keeps the array dense and the reward lookup correct.

The tutorial branch has two faults. The top-of-loop `continue` drops slot 0 whenever rpositions[0] is null, even though slot 0 is the one bank the tutorial needs. So I'll skip empty slots only when i > 0 or the assistant state is at or past InspectingUpgrades, and read the position with GetValueOrDefault. Also, bests.Last() is not necessarily the rect paired with the last valued position. Array.FindLastIndex gives one index, and I'll use it for both the rect and the position. If no position has a value at all, that index is -1 and indexing would throw. That probably can't happen, but it's worth keeping in mind.

The tutorial test should place the tutorial bank, hack it, and check that its reward is 1000. Outside the tutorial, it should check that the reward matches the bank the player walked into.